The squad setup screen crashes with a null reference when a soldier has no weapon assigned. Now that soldiers can have their weapon slot emptied, the screen should show an empty "Weapon slot" placeholder, the same way it already handles a missing equipment item.

When a character is selected, the current code reads GameData.getCurrentWeapon(charIndex), calls GetComponent<ItemID>() on the result, and passes it to weaponSlot.updateValues. It then calls weaponSlot.updateValues with the same iid a second time, after the equipment block. If the weapon is null, the first dereference throws. The squad management window now writes null into the current weapon list when a tab's dragWeapon is empty, so this case probably happens in real play now. The fix is to guard the weapon the same way the equipment already is. I check for null first. If it is present, I update the slot with its ItemID, name and icon. If it is missing, I call updateNoValues("Weapon slot", ""). The duplicate call at the end goes away, since iid is now scoped inside the branch and the call was redundant anyway.

A test should select a soldier whose current weapon is null and check two things: no exception is thrown, and the slot shows the placeholder label. It should also check that an armed soldier still shows their weapon's name and icon.